The static helper class in GameStateManagement is full of small one-line functions that store a result in a local variable only to return it on the next line. In two deep-copy routines it also allocates a new SortedList and throws it away at once, when the recursive copy replaces it. The extra locals add noise, and the wasted allocations add garbage-collector pressure for nothing. I want these helpers tidied so each returns its value directly and no list is built only to be discarded. Every method must keep exactly the same signature, results and side effects.

Right now GetRandomFloatAbs, GetRandomFloatSigned, Lerp, SnappyLerp (the float overload), CharArrayToString and the routine that ends by building a string from cArray all compute a value into a local such as fRet, retVal, sArray or sReturn and then return it on the next line. None of those locals is read again or changed in between, so they do nothing. The deep copy of the category list is worse. Inside its loop it assigns a fresh SortedList<string, SpecificRating> to temp, and a comment admits that list is replaced at once by HELPER.CreateDeepCopy. The DSGamerTagData copy does the same thing: it builds an empty SortedList<GLOBALS.eRatingCategory, CategoryData> and then overwrites it with the recursive copy.

The cause is a habit of declaring and returning, plus the belief that a variable has to be initialized to a new object before it can take the result of another call. In C# that isn't true. Assigning the call's result is enough, and the pre-allocated list simply becomes garbage. In a game loop, copies of rating data made often would churn the heap for no gain.

I'll return each expression directly and drop the throwaway allocations, along with the comment that explains the dead one. In the DSGamerTagData copy I'll declare temp and initialize it from CreateDeepCopy in one statement. In the loop temp is probably declared earlier, so I keep the variable and only drop the extra line. One alternative is to inline the CreateDeepCopy call straight into InitializeAllMembersDirectly. I'd rather keep the named temp there, because it reads more clearly and keeps the change small. The same cleanup belongs in the two sibling spots I'm touching: GetElapsed returns the time difference directly, and ToString(eRatingCategory) indexes szRatingCategories with the cast inline.

The edge cases come down to evaluation order and casts. Each return expression keeps the same casts, such as (float) over the double product and (int)uiSize in the string constructor, so results match bit for bit. Random draws happen the same number of times, in the same order. One thing needs checking: whether anything relied on temp being non-null before CreateDeepCopy runs. If CreateDeepCopy could return null, the old code would also end up null, because the pre-allocated list was overwritten either way. So behavior can't differ.

A test should pin down equality of outputs. Lerp and SnappyLerp should give the same values at interpolant 0, 1 and points in between. CharArrayToString should respect uiSize. The deep copies should produce lists that match the source by key and value but are distinct instances, so that changing a copy leaves the original alone.